The 941 test for a quarter with no payrolls only checks that the quarter totals nothing. Its comment says the earlier quarter's wages still count toward the employee's social security wage base, but nothing tests that. Part 1 could compute taxable social security wages for a later quarter without the wage base already used by earlier quarters, and the tests would still pass. The test should also prove the carry-over: when a later-quarter payroll pushes the employee past the maximum base, only the remainder counts as taxable social security wages, while Medicare wages count in full.

Right now the test hires Tomas with 10,000 of wages paid on January 14, 2022. It then builds the second-quarter 941 by fetching the quarter info, setting CompanyId and posting the form. It asserts the quarter is "2", no employees were paid in the period, and five Part 1 money lines are zero. That covers "a quarter without any totals nothing". The other half of the comment, that earlier wages still fill the wage base, is never exercised. 10,000 is far below any social security maximum, so even a Q2 payroll would not show whether the cap looks back across quarters.

To test the carry-over, the first-quarter wages have to sit close to the cap. I'll read the cap from the application data, the SSMaximumBaseWage under Payroll.Values returned by api/prpay22/application/, and not hardcode a year's figure. Tomas then gets paid wageBase − 3000 in Q1. After the existing empty-Q2 checks, I pay him 10,000 on April 8 and rebuild the Q2 form. Part 1 should then show 3000 taxable social security wages, the room left under the cap, and 10000 taxable Medicare wages, because Medicare has no base. Those two numbers together pin down the behaviour: a cap applied per quarter would give 10000 for social security, and no cap at all would also give 10000. Mixing up which line gets capped would break both assertions.

Paying again needs the payroll text import that HireAndPay currently does inline in its loop. I don't want to copy the 51-field payroll array into the test, so I'll move that body into a Pay(company, ssn, payDate, wages) helper. HireAndPay's loop will call it, and its behaviour stays the same. HireAndPay already returns the ssn, so the test can keep it and pay the same employee again.

The form is built twice for quarter 2, so a small local function Form(quarter) will hold the GET-info, set-CompanyId, POST sequence. Posting the form a second time after the new payroll is probably fine, since the comment nearby says the client saves the company's first 941 that way. Still, I should check that the second POST recomputes Part 1 from current payrolls and does not return a stale stored form. If it does return a stale form, the assertion will fail and show it.

I'll rename the test to say both things it now checks. I'll also make "quarter's" plural in the comment, because the base is filled by all earlier quarters, not just one. Wages are passed through InvariantCulture formatting already, so the decimal wageBase − 3000 imports cleanly no matter what the cap's value is.